The score properties on this item still call Cast<TextInteraction>() on SolutionInteractions before reading Correct and Score. The same pattern appears across the other item and behavior classes. These casts repeat what the collection's element type probably already guarantees. They add noise, and if the types ever drift apart they fail at runtime instead of compile time. I want the scoring code free of them, with the minimum and maximum score results unchanged.

CalculatedMinimumScore prepends a zero to the scores of the incorrect interactions and takes the Min. CalculatedMaximumScore does the same over all scores and takes the Max. The seed zero keeps the result at or below zero for the minimum and at or above zero for the maximum. It also keeps Min and Max from throwing when there are no interactions. Each calculation first casts SolutionInteractions to TextInteraction. That cast is only redundant if SolutionInteractions is already typed with elements that expose Correct and Score, probably through a generic base class. I need to confirm that declaration before relying on it. If the cast is dropped and the type is wrong, the build breaks, which is the point of removing it.

The same cleanup covers the sibling items, the gap behavior's Gaps and SolutionInteractions, and the hotspot answer's Interactions. Along the way I am also fixing the misplaced dots in the Where/Select chain. Tests should pin the current results: an empty set gives 0, all-positive incorrect scores still give a minimum of 0, and a negative incorrect score becomes the minimum.